In the JDBC trace wrappers, the locals that hold an inner call's return value have vague names like flag, text, obj and num. That makes the wrappers harder to read and compare. I want descriptive names used the same way across these wrappers, with tracing behaviour exactly as it is today.

In wasNull the wrapper prints the call line and converts _inner.wasNull() to an int and back to a bool. It stores that in a local called flag, prints "=> " plus that value, and returns flag after the exception handling. The name says nothing about what the value means. Sibling wrappers use text, obj and flag2 for the same role, and some already use result. I am renaming flag to result so that wasNull matches the pattern of holding, logging and returning the inner answer.

This is purely a rename. The declaration, the assignment inside the inner try, the trace append and the final return all have to change together, or the method won't compile. I am leaving the odd int round-trip and the catch paths alone. Where result is already taken, the inner local probably needs a name like answer instead. The trace output stays identical, so the existing tests that check "=> true" and "=> false" are enough.